The progress-waiting method in this view model is hard to follow because its locals have one-letter or cryptic names: h for the status-change handler, t and tr for the timers, p for the pulsing dots string. Readers have to trace each use to learn what it holds. Give these locals descriptive names so the polling and animation logic reads at a glance. Behaviour must not change. A sibling view model has the same method and should be renamed the same way.

The method subscribes OnStatusChange to iprogress.StatusChangeEventHandler and calls Run. It then starts a DispatcherTimer with a 500 ms interval. Each tick advances cnt modulo 5 and builds a string of that many ". " pairs. It sets StatuString to the message, which is the canceling resource while IsCanceled is true and iprogress.StatusString otherwise, with the dots appended, and raises the property change. Once IsRunning is false the tick stops the timer, unsubscribes the handler, clears iprogress and sets DialogResult to !IsCanceled. The logic is fine. The names h, t, tr and p just say nothing, so I'll rename them to statusHandler, updateTimer, timer and dots. I keep tr (renamed timer) as a separate local cast from the sender rather than reusing the captured updateTimer. That keeps the rename purely mechanical. cnt, msg, s and a are clear enough in context, so I leave them alone.

The rename has to be consistent. The unsubscribe in the tick handler reuses the delegate instance that was subscribed, so statusHandler has to be the name at both the += and the -= sites. The other view model has a near-identical method and gets the identical renames, so the two copies stay easy to compare. Nothing outside the method refers to these locals. A test would check what should stay the same: status text with 0–4 dot pairs across ticks, the handler detached once the job stops running, and DialogResult true unless canceled.